The crop data class is hard to read. Its locals carry generic names such as num, num2, flag, array, item through item5 and xmlNode2, so a reader has to trace every use to learn what a value means. Examples are the offline-seconds total, the unlocked-crop count, the growth factor of the price curve, and the "all pieces unlocked" check. A few casts and a multiply-by-one add noise too. I want clearer, self-describing code here and in the neighbouring data and shop classes, with gameplay, saved preferences and XML loading behaving exactly as before.

DataCrop does four main jobs. It builds the per-field add-count price curves. It loads each CropType's Quality, Field, Produce, ProduceInterval and AddCountPrice from the CropData node of Data/FixedData. It stores unlock and level state in PlayerPrefs, and it derives values such as the time interval, offline seconds and the unlocked-crop count. The logic is sound. The trouble is the naming. A curve is called array and its growth factor num. The XML nodes are xmlNode and xmlNode2. Each parsed field goes into its own throwaway local, item to item5, before being added to its list. The loops that check whether every piece is unlocked keep the result in flag. GetTimeInterval, GetCropOfflineTime and GetUnlockCropCount all reuse num for three quite different things: a reduce multiplier, a span in seconds and a counter.

My plan is a rename-and-tidy pass with no change in behaviour. The curve becomes curve, with growth as its factor. The nodes become cropData and cropNode. The interval multiplier becomes reduce, the offline span seconds, and the counter count. Both flag variables become allUnlocked. For the XML fields I will put the parse straight into the Add call. Each Add already names its target list, so the item locals add nothing. Evaluation order stays the same: each value is parsed and then appended, and if a parse throws, the same earlier values have already been appended in either form. I am not moving this loading into a helper or a table-driven loop. That would be a real change in structure, and the aim here is to make the current code readable, not to redesign it.

I will also drop some noise. One is the (float) cast on i in the growth formula; i * 0.1f already promotes to float, so the result is unchanged. Another is the (float) cast on value in SetAddCountPriceCutOff, since int converts to float implicitly and the same SetFloat overload is called. The leading 1f * in GetTimeInterval multiplies by one exactly. The loader currently copies ManagerData.cropCount into num2 and loops on the copy. I will loop on cropCount directly, as GetUnlockCropCount already does. That is only equivalent if cropCount does not change while the loop runs, which is probably the case for a crop-count value, but I want to confirm it before relying on it.

Some things must stay exactly as they are. These include every PlayerPrefs key string, including the "CorpLock" spelling, the level cap of 5, the 0.1 scale and the zero-to-one fallback in GetTimeInterval, and the clamp of negative offline time to 0. Saved games depend on those keys, so none of them is touched.

The same cleanup continues in related classes. DataDailyBonus gets named nodes (bonusDataNode, dayNodes). SlotBox gets allAtLevel5, and its golden-box object is renamed to match the goods type it fetches. SlotSeed gets offer and tierIndex. PanelSelectCrop gets fieldCount and pieceCount, and its calls switch from canPlantList22 to canPlantList. That last rename means the field declared on dataField has to be renamed in step, and any other reference to the old name needs a look, or the build breaks.

Since nothing is meant to change, tests should pin current outputs rather than new behaviour. The tests should check that curve[0] is 1 and that each later step is the previous one times 1.1 plus 0.1 per row. They should check that the lists loaded from FixedData come out in CropType order with the expected values. GetTimeInterval should return produceInterval × 0.1 when the reduce product is zero. A set-back clock should make GetCropOfflineTime return 0. SetCorpUnlock should raise the level only once all pieces are unlocked and the level is below 5. GetUnlockCropCount should count a level-0 crop only when every one of its level-0 pieces is unlocked.